The dashboard tests check payment counts, but nothing shows that an approved DSC enrolment moves the heatmap's DSC status tile. Covering that needs a new customer with an enrolled signatory, approved by the checker and finished with the signer's token, and the customer tests already know how to do each of those steps. Today those steps are private to the customer test class, so another test class cannot reuse them. I want them available to the other test classes in the assembly, so the dashboard test can drive a real DSC approval without a second copy of the enrolment and approval flow.

In the customer test class, `Id`, `MakeCertificate`, `SaveSignatory`, `ApproveReject` and `Token` are all private statics. `MakeCertificate` uses openssl to build a self-signed signing certificate with its private key, because Mono has no CertificateRequest. `SaveSignatory` creates the SFTP replica folder the enrolment file goes to and saves the signatory. `ApproveReject` calls ApproveRejectDSC, and `Token` posts to GetTocken. These helpers are the whole DSC path, and the dashboard test needs exactly that path. It also needs `NewCustomer`, which it calls the same way. That method's declaration is outside this file's hunks, so I still need to check that it is reachable from the other class and widen it too if it is not.

I could copy the helpers into the dashboard test, or move them into a shared helper class. Copying would mean two openssl certificate routines and two sets of endpoint strings that could drift apart. Moving them would touch every call site in the customer tests for little gain. Changing these members from private to internal keeps them where they are and changes nothing about how the customer tests use them. `Dsc` and `DscFileStatus` stay private, because the dashboard test only reads GetDscStatus.

The new test should pin down the whole effect of one approval. It enrols a signatory, reads the GetDscStatus counts, approves it with "A", and expects "Approved". It then expects `Token` to return 1, since the signer's token ends the checker's approval. After that, scount should be one higher and pcount one lower. Counting relative to the earlier reading matters because other tests share the same pool. Each customer gets a certificate named with the run, so certificates from different runs do not collide.